When a ForgeTypeId has no known parameter type, the Forge-to-proxy lookup returns the enum's zero value instead of a named invalid member. The other reverse lookups return INVALID or Undefined. The parameter type lookup should report an explicit invalid type in the same way, so callers can recognise and handle it.

Today the ForgeTypes table maps the default-constructed ForgeTypeId to the literal 0. GetParameterType returns default on a miss. The field's doc comment even says this lookup differs from the group and unit maps, which fall back to ParameterGroupProxy.INVALID and UnitTypeProxy.Undefined. Using a bare 0 hides intent, and it ties behaviour to whatever member happens to have that value. I'll have ParameterTypeProxy.Invalid be the sentinel. The empty identifier maps to it, and GetParameterType returns it on a miss. The doc comments on the field and the method need updating to match.

One edge case: I need to check how Invalid is defined in ParameterTypeProxy. If it isn't zero, any caller that compares against default or zero will change behaviour, so those callers probably need a look. Keys must stay distinct or the first read throws. The Invalid entry is still keyed on new ForgeTypeId(), which collides with nothing. While I'm there I'll rename the out variables named displayUnit in these lookups to parameterGroup, parameterType and unitType. Tests should check that an empty ForgeTypeId gives Invalid, an unknown one gives Invalid, and that SpecTypeId.String.Text still gives TEXT.